Selling a ticket with a convention card does not honour the card's usage rules today. Before a sale, the usability check already rejects a card that is exhausted or unknown and reports how many uses are left. A real sale with that same card should give the same result for its seat: it should refuse with the same messages ("La tessera 7003 ha 0 utilizzi residui, richiesti 1.", "Tessera sconosciuta: 7999."). A sale that succeeds should take one use off the card, so later lookups and checks show the lower count. Otherwise a card can be used more often than it allows.

RequestConvCardIdUsabilityCheck already checks a card id for a seat and returns a message such as "Tessera utilizzabile: N utilizzi residui, richiesti 1.". RequestBestCardIdsByCardCode returns the cards with their LeftUsages. RequestEmission also takes a card id. The emission path probably does not run the same check and does not lower the card's remaining uses. I want emission to call the same usability logic, not a second copy of the rules, so the refusal texts stay the same. After a successful emission, it should take exactly one use off the card.

The edge cases go in the convention-card test, selling seat PA05 with event 41. Selling with 7003, which has 0 uses left, must fail with the zero-uses message. Selling with 7999 must fail with the unknown-card message. After both failures, the counts for TC000451 must still read 4 and 2, so a refused sale takes nothing. Selling with 7001 must succeed. Then the counts must read 3 and 2, and a usability check of 7001 for PA01 must pass and report 3 uses left. This tests the decrement and the link between sale and check.

The sale changes state that other tests share. The test that asks for TC000451 with 42 currently asserts that both cards have 2 and 4 uses left. Once the convention-card test sells with 7001, that number depends on which test runs first, and test order probably cannot be relied on. I will keep the order assertion (7002, 7001) but only pin 7002's count of 2, with a comment saying that 7001's uses change because of the sale in ConventionCardCheckCountsUsesLeft. I still need to look at the server-side emission code to place the check and the decrement. The decrement must happen only when the sale is committed, not before a failure further down.